In several packet-building methods, the array that holds the comma-separated decimal codes from FillConvertStringToCodeDesimal is called `ss`. It appears in the replenish routines, the shop-name routine and both password routines. The name says nothing about what the array holds, and readers keep having to trace back to see that each entry is a converted character code. I want this local renamed to something descriptive in every one of those methods, with no change in behaviour. That makes the byte-filling loops easier to read and review.

Every one of these methods follows the same pattern. A string goes through FillConvertStringToCodeDesimal into `st2`. That string is split on commas into a local called `ss`, and the entries are parsed into a byte array at a fixed offset. In the three replenish variants the entries fill slots starting at index 7, for up to 15, 20 or 30 entries. In the shop-name routine they start at index 4, and the packet length itself is derived from the entry count. In the two password routines exactly six entries go through Convert.ToByte into slots 4 to 9. The name `ss` hides all of that. A reader sees `ss[i]` next to `aryByteStxLenBsdReplenish[i + 7]` and has to scroll up to learn that the array holds per-character decimal codes.

I'm going with `codes`. It's short and says what each element is, a numeric code for one character as a string. Something longer like `decimalCodes` would also work. But the existing comments already talk about "converted entries", and `codes` reads naturally in expressions such as `codes.Length + 4`. I'm renaming only this split array. `st2` and `st4` are just as vague, but they get reassigned mid-method and reused for the Sharh description. Renaming them means untangling that reuse, which is a separate and riskier change.

The shop-name method needs the most care. There `ss` is declared once and reassigned after the models-90-to-99 branch rebuilds `st2` with the Rongta conversion. Both the declaration and the reassignment have to become `codes`. So do the loop bound, the `LenCommand = (byte)(codes.Length + 4)` computation and the TryParse call inside the loop. If the reassignment is missed, the compiler catches it, because `ss` would no longer exist. The same holds everywhere else, so a clean build tells me every reference got updated.

Each method declares its own local, so there's no risk of one rename colliding with another. Still, I should check that no method already has a local or field named `codes` that the new name would shadow or clash with. In the replenish methods, `st4` and `st2` are reset for the Sharh text right after the split. The first `codes` array must still be the one read later when the slots get filled, and that ordering stays exactly as it is.

Nothing else in the file should change. The `.ToString()` calls on elements that are already strings are redundant, but I leave them so the edit stays a pure rename. The password routines' existing failure mode also stays as it is. If the password converts to fewer than six entries or a value outside byte range, the index or Convert.ToByte throws, and the comment already documents that. The TryParse semantics that leave unparsed slots at 0 stay the same too. No other file references these locals, since they are method-scoped.

Since this is a rename, the useful test is a regression check on the bytes produced. For a given name, description and password, the packet arrays before and after should be byte-for-byte identical. That covers the replenish variants with names shorter and longer than their slot counts, and the shop-name packet on a model in the 90–99 range versus one outside it, where the length follows the entry count. For the password routines, a six-character password should give the same slots 4 to 9.